Three failures in the data manager need fixing. A query with an explicit dates list crashes when a requested date has no matching row, for example a date before a ticker's first row. It should return that date with empty (NaN) values. When a database command throws, the shared connection stays open, and a failed batch leaves its transaction open, so later loads and queries break. The duplicate check for custom sources assumes columns named "Ticker" and "Date", so sources with other column names cannot be reloaded.

In the row loop, a dates list creates a row for every requested date. A date with no data leaves `temp[i, 0]` null, and `temp[i, 0].ToString()` throws before `DateTime.Parse` is reached. The fix is to fall back to `dates[i]` when the cell is null. The value cell has the same problem, so I read it with `Convert.ToString`, which returns an empty string for null. `double.TryParse` then fails, and the row should take the existing not-a-number path, which the comment says produces NaN. I still need to check that branch to confirm it writes NaN and does not skip the row. Rows whose date cell is present but unparseable still throw from `DateTime.Parse`. That case is separate and I am leaving it as it is.

The single-command helper opens `m_Connection`, executes, closes and disposes. If `ExecuteNonQuery` throws, `Close` never runs. Every other call assumes it starts with a closed connection, and the comment says adapter-based queries rely on that, so one failure breaks later calls. Putting the close and dispose in a finally block restores the "each call stands alone" contract. The batch helper has the same issue plus a transaction problem: a throwing query skips both END TRANSACTION and Close, leaving an open connection with a transaction still running. I could issue an explicit rollback in a catch block, but closing the connection already discards the uncommitted transaction. So a finally block that closes and disposes is enough, and the original exception still propagates to the caller. The `BEGIN TRANSACTION` step goes inside the try block as well, so a failure there also releases the connection.

The existence check builds its WHERE clause from the literal names Ticker and Date. Custom sources define their own columns, so any source whose ticker or date column has a different name produces a query against a column that does not exist. Using `source.Columns[source.TickerCol]` and `source.Columns[source.DateCol]` keeps the check tied to the source definition. The date clause is still only added when `DateCol > -1`.

Tests should pin down three things. First, a custom source whose first row is 2009-01-05, queried with dates starting 2009-01-02, returns that earlier date with NaN values instead of throwing, together with an additional-return column and a "(none)" column. Second, a load on demand still works after a stopped or failed background load, which exercises the connection being left closed. Third, reloading a custom source whose columns are not named Ticker or Date detects the existing rows.